Deal selection has several problems. Each deal pool never serves its first deal, so a five-deal pool yields only four. Its shuffle is lopsided, and its order changes on every launch even though the saved position does not, so players see repeats and skips across sessions. The winning-deal schedule runs off its end instead of cycling. A balance sheet with a header row or a row missing its index stops the sheet from loading. Every deal in a pool should be served once, in an order that holds across launches, and the winning schedule should repeat.

Today a DealsContent shuffles its lines with the shared seeded generator, then loads its saved index. The loop calls random.Next(0, content.Length - 1). The upper bound is exclusive, so the last slot is never a swap target. The loop also reads and writes content[index] rather than content[i], and index is still 0 at that point, so every swap involves slot 0. The result is a poor permutation. Get pre-increments, and the stored index defaults to 0, so the first deal served from a fresh pool is entry 1 and entry 0 is never served.

The ordering also does not persist. The static constructor reads "DealsContent.random" with a random fallback, but nothing stores that key. Each launch therefore reshuffles with a fresh seed while "DealsContent" + classification keeps pointing at a position. That position means nothing in the new order, so deals repeat or get skipped. I will write the seed back right after reading it, so the first launch fixes it. I considered not shuffling at all, but the code clearly wants randomised order per player. Persisting the seed is the smallest fix that keeps that. Players who already have saved positions will get one reshuffle on their next launch, because they have no stored seed yet. I can't avoid that.

For the shuffle I will use a proper Fisher–Yates: each slot i swaps with random.Next(i, content.Length), so every permutation is reachable. The saved index will default to -1. The pre-increment in Get then yields entry 0 first, and the stored value still means "last deal served". Existing stored values keep that meaning, so I don't need to migrate them. I'll update the Get doc comment, which still says entry 1, and the static constructor's comment.

In the default winning schedule, the last item, DIFFICULT_FAST, gets dealWinningItems.Count + 1 as its next index. That points past the end of the list. I will point it at 0 so the schedule wraps to EASY_SLOW. I still need to check that the container's index handling treats 0 as the first entry, which the test's expected index after five draws should confirm.

The sheet loaders call int.Parse(value[1]) for every row. A header row throws, and so does a row whose second cell is empty or missing, which can also throw on a short array. Either failure aborts the action after the list has already been cleared, leaving the schedule empty or partial. Both action and action2 should skip a row unless it has at least two cells and a second cell that parses as an int. I chose skipping over failing the whole load because a header row is normal in a sheet and shouldn't discard the valid rows.

The test should pin the following. A five-deal pool serves exactly its five lines over its slots, including the first. After a draw, DataStorage has "DealsContent.random". A used-up pool returns empty and the schedule moves on. Five winning draws go es, ef, mf, df, then es again, leaving dealWinningItemIndex at 1. A balance sheet with a header row and a one-cell row still loads, and the remaining rows take effect.